The purchase-suggestion form in the SPA03 module no longer builds against the current UI framework. It still uses the framework's old names for grid total expressions, date truncation modes and toolbar buttons. The references to GlobalClass and LabelText may also resolve ambiguously now. The form should compile again and behave as before: the summed total rows on the master and child grids, the default date range from the first of the month to the end of today, and the select all, unselect all and save toolbar actions. The other SPA screens being updated alongside it need to build too.

Right now the form builds several lists of CellExpCompute for the grid total rows. Each entry is a CellExpCommon with CellExpCommon.eExpression.SUM. There is one list for the master grid (NSALBILLQTY, NSUGTQTY, NINVQTY and so on) and three for the child browse grid: the historical same-term data with ninqty1 through ninqty24, the DO_p_spa20_orderrule15_thj table, and the DO_UI_SPA_PUR_2010_HQ result. The default date range calls GlobalClass.TruncDateTime with DateTimeType.MinTime and DateTimeType.MaxTime. GetButtons lists ToolButton.buSave, buDelete, buAssign, buUnAssign and buExportExcel, and the click handler switches on buAssign, buUnAssign and buSave. All of these are the old framework names. The sibling SPA03 and SPA04 screens are moving to the same new names: eExpression.Sum and DateTimeType.DayBegin and DayEnd. So this form has to follow them, or the module won't compile.

The mapping is mostly one to one. SUM becomes Sum in every list. I keep the column names and the order exactly as they are, so each total row still sums the same columns. MinTime becomes DayBegin and MaxTime becomes DayEnd. The comment above that code describes the intent: from the first of the month at 00:00 to the last moment of today. DayBegin and DayEnd match that, and the SPA04 transfer screen uses the same pair for its whole-day range. For the toolbar, buSave becomes Save, buDelete becomes Delete, buAssign becomes CheckAll and buUnAssign becomes UncheckAll. The switch cases then map CheckAll to DoSelectAllRow, UncheckAll to DoUnSelectAllRow and Save to DoSave, the same routing as today.

The awkward one is buExportExcel. As far as I can tell the framework has no matching button, and I don't want to guess at a replacement value. I'll drop it from CommonButtons and leave a short inline comment saying there is no such framework button, so the gap is visible. The cost is real: the form loses its Excel export button. Whether the framework offers export some other way still needs a look, as a follow-up. The SelfDefineButtons block stays as it is.

I'm also adding using aliases that bind GlobalClass and LabelText to QUADEDOR.Global. The file imports SOLRIFEN.UI namespaces alongside the QUADEDOR ones, and two of the other screens add the same two aliases. So a same-named type is probably reachable from more than one imported namespace, and the plain names would be ambiguous or pick up the wrong class. An alias fixes that once for the whole file and doesn't touch the call sites. Fully qualifying every TruncDateTime call and every label lookup would do the same job, but it is noisier and differs from the neighbouring files.

Edge cases. Delete is listed as a common button but has no case in this switch; I am not changing how it is handled, only its name. The date range must still start exactly at midnight on the 1st and end at the final moment of SysDate, including on the 1st itself, when both ends fall on the same day. In the other SPA03 screen, the expressions that used Zero become Sum. That is a separate decision for that file, not this one.

A test should confirm that the form builds and opens, and that the date pickers default to the first of the month at day start and today at day end. The toolbar should show Save, Delete, CheckAll and UncheckAll, with CheckAll, UncheckAll and Save each running the same handler as before. Every listed column should still show a summed total on both the master and child grids.